A project file records nothing about which version of the application last wrote it. Once a project is opened, there is no way to tell whether it came from an older release, so code that should react to older files, by warning the user or adjusting settings, has nothing to go on. The project should record the saving application's version and expose it after loading. Files from before this should read as a clearly "unknown/oldest" version.

Today the serialized data class holds the toolchain, GenerateDescriptionFiles and the Settings array, and the project's load and save paths copy those back and forth. No version is written. I'll add a string field to the data class, because a string round-trips through the serializer easily and an old file simply leaves it null. On load I parse it with Version.TryParse. Null is mapped to empty, and anything unparsable falls back to 0.0. That gives callers one sentinel for "saved before this was tracked" instead of a nullable they must check. On write I store the current application version. I take it from the assembly that holds CyApp, since that base library carries the product version.

The property needs a sensible default for a project that is never read from a file. A freshly created project should report the running version, so I initialize it to AppVersion. After Save succeeds I set it to the current version again. Then an older project reports the new version once written, and a failed save, which returns early with a CyErr, leaves the old value in place. A test should check that a file with no version field loads as 0.0 and that a garbage string also gives 0.0. It should check that a round trip stores the assembly version, and that the value changes only after a save that succeeds.